The paper-ring sumo decoration state calls PlayAnimeAsync with a loop argument that the character-state base's animation helper probably no longer accepts, so the file stops building. The win and lose reactions should still play once, as before, so sumo bouts keep working.

After a bout, CharacterState_Decoparts_SumoPaperring plays a reaction in two places. If loseFlag is false it plays GladMute2 in one place and Glad in the other, each with a count of 2. If loseFlag is true it plays Angry. Every call passes loop: false as a named argument, and then yields so the queued animation runs before the routine goes on. The shared CharacterStateBase is being rewritten so that PlayAnimeAsync queues a sub-routine that finishes at the next yield. Sibling states are dropping is_forced and joy named arguments in the same way. That suggests the helper no longer takes these flags, and a named argument for a parameter that does not exist is a compile error.

I could add the parameter back to the base, but a play-once helper makes it pointless. So I drop the argument from the four calls. I keep the count of 2 where it is given, and leave Angry on the default count, whatever that turns out to be. The yields stay as they are. I should check the rest of the file and other decoration states for leftover loop arguments. A test should check that each branch plays its animation once and that the routine resumes after the yield.